InsertImage in Attendance.BLL gives callers no sign of whether a picture was actually saved. Errors are only logged and swallowed, and an insert that writes no row looks the same as a success. Callers need to know the result so they can tell the user when a save fails.

Today InsertImage is void. It builds an insert command against the given table and column, calls conv_photo to attach the photo, and runs ExecuteNonQuery. When the affected count is above zero it logs "Picture Inserted!". Any exception is caught and written to LogTrace, and then nothing else happens. The existing comment admits this: callers never learn that the save failed. Rethrowing would also surface the failure, but that would break the swallow-and-log pattern callers probably depend on. The least disruptive fix is to return a bool, true only when x > 0, and false from the catch.

That changes the signature, so every caller still needs a look. Callers that ignore the result keep working, but each should probably act on false. I'll update the comment to say that failures and zero-row inserts both give false. Tests should check that a normal insert returns true, and that a bad table or column name returns false without throwing.